If a user confirms the ISO import dialog while another process is running, the existing package images and every circuit's list are wiped before the "A process is already running." message appears. The import is then cancelled, and the user's data is lost. Nothing should be cleared when the import is refused.

Right now, once the dialog returns DialogResult.OK, the handler calls CleanISOsDirectory() and clears every circuit's list. It then logs each image path with Console.WriteLine. Only after all that does it check isProcessRunning, show the message box and return. Because the guard comes last, a refused import has already destroyed the ISO directory and the lists, and no import follows to fill them again. The comment next to the check even notes that it runs after the clearing.

The fix is to move the same guard, with the same message and the same early return, to the top of the OK branch, before any cleanup. The rest of the flow stays as it is, including the logging loop and the ProgressModal setup. A test should start with isProcessRunning true, confirm the dialog, and check that the directory contents and the lists are unchanged after the message shows. A second test should confirm that with no process running, the clean-and-import path still runs.